When a backend request fails with 401 Unauthorized, the default failed handler fires a login-token refresh. The refresh comes only after a call has already failed, and it overlaps with refreshing the token before requests go out. Failed requests should only be logged.

Right now ServiceFailedHandler in MainContext logs the request id, HTTP status and message. Then, if the status is HttpStatusCode.Unauthorized, it notifies a CommandNotification with NoteTypes.RefreshLoginTokenCommand. Token refresh is meant to happen ahead of time: a token that will expire soon is refreshed when RequestState.Send is called, before the request leaves. The reactive path is therefore redundant. It can also fire a second refresh while the proactive one is still running, and it does not retry the failed request. I drop the branch and keep only the logging, rather than guarding it with some "refresh already pending" check. Keeping both paths would leave two owners of the same concern.

With the branch gone, the System.Net and Notifications usings are unused, so they go too. The summary comment should say where refresh now happens. I still need to confirm that RequestState.Send really does the pre-send check. I also need to check whether anything else relied on this handler to recover from a 401 that is not about expiry, such as a token revoked by the server. A test should check that a 401 failure logs and sends no RefreshLoginTokenCommand notification, and that a token near expiry is refreshed before the request is sent.